In the settings form, the 选择 button next to the status bar colour box does nothing when clicked, so the status bar colour can't be picked like the other colours. Clicking it should open a colour picker. The chosen colour should show in the box and be saved with the settings.

The btnStatusColor button is laid out in the designer code with its text, tab index and visual style, but no Click handler is ever attached. Clicking it is therefore silent. The other colour buttons, such as the one for the title background, open TDialog.showColorDialog. The chosen colour then goes into the matching text box, both as its BackColor and as the ARGB integer written as text. The reset code already writes TConst.TitleBgColor into txtStatusColor.Text, so the text box is probably what the save path reads for StatusColor.

I'll add btnStatusColor_Click following the same pattern. It passes the box's current BackColor as the starting colour, then writes the picked colour's BackColor and ToArgb() string back into txtStatusColor. I also need to wire the handler in the designer section next to the button's other properties. If the dialog is cancelled, the result depends on what showColorDialog returns; that is probably the passed-in colour, which still needs a look. The test should invoke the button's OnClick with Purple chosen, submit the form, and assert that the reloaded config's StatusColor equals Purple's ARGB value.